The infobox loader in the built scene gets one fixed infobox data asset at setup, so its per-frame logic can read that asset rather than the data of the box the player actually opened. The loader should always follow whichever infobox is currently open.

Today the scene builder's Add<InfoboxLoader> call passes "infoboxData" with the local data asset, next to the title, description, video player and other references. LoadInfobox receives the right InfoboxData as a parameter, but Update reads the field, so Update probably works from whatever was wired in at build time rather than the open box's data. I'll make LoadInfobox store its argument in this.infoboxData. Once that happens, the build-time value is misleading and can mask a missing assignment, so I'll drop the "infoboxData" pair from the builder call. I won't keep it as a default: before any box opens, the field should not pretend to hold meaningful data.

Edge cases: Update may run before any LoadInfobox call, so the null field there still needs a look. The local data variable may still be used elsewhere in the builder, so I'll check before removing it. A test should open two different infoboxes in turn and check that Update reflects the second one. It should also check that the built loader has no preset data.